Our GUI and controller scripts are cluttered with redundant parentheses around casts and explicit float casts on screen sizes, which makes simple lookups and scale calculations hard to read. Please tidy this in the main menu, pause, player and loading scripts so they read consistently. Nothing should behave differently, and GUI scaling must stay exactly as it is.

Right now `Start` looks up `StartUpSoundController_Script` with `FindObjectOfType`, casts the result, and wraps both the call and the whole thing in an extra set of parentheses. `OnGUI` casts `Screen.width` and `Screen.height` to float before dividing by `originalWidth` and `originalHeight`. I'll strip the extra parentheses and leave a single direct cast. That changes nothing: a null result stays null, and a wrong type still throws. I'm keeping the `typeof` overload rather than switching to the generic form so this stays a purely syntactic cleanup. The same treatment goes to the pause, player and loading scripts.

The risk is the float casts. Dropping them is only safe if `originalWidth` and `originalHeight` are declared float, because then int divided by float still promotes to float. If any of them is an int, the expression becomes integer division. The 1280x720 case from the comment would then give 1 and 0 instead of 1.25 and 0.9375, and the GUI would collapse. I still need to check those declarations in every affected script. A test should pin scale.x to 1.25 and scale.y to 0.9375 at 1280x720.